Ignore names passed to GetChanges on ChangeLogHelper should apply only to that one call. Today they are kept permanently, so a property ignored once is silently dropped from every later change log produced by the same helper instance. Audit history then goes missing without any warning. Each call should ignore only the built-in audit properties plus the names given for that call.

The constructor fills the instance field ignoreList with the audit and bookkeeping names such as "Created" and "CreatedBy". GetChanges then calls AddRange on that same field with whatever IgnoreList the caller passes. The field outlives the call, so names pile up. If the helper is reused, and a service holding it probably is, later comparisons skip those properties even when the caller never asked. The constructor comment even describes this as intended behavior, which is what I'm correcting.

Instead of removing the caller's names after the loop, which fails if an exception happens partway through, I'll build a local list at the top of GetChanges. It's a copy of ignoreList plus the passed names, and the property-matching predicate checks it in place of the field. The field itself is never modified, so a null IgnoreList simply leaves the base set. The comment needs updating to say per-call. A test should call GetChanges twice on one instance, ignoring a property only in the first call, and assert the second call logs a change to it. It should also assert "Created" stays ignored.